At a station's cargo panel, the Transfer and Maximum buttons do the same thing: each loads or unloads all of the available cargo, whatever quantity the player has picked. Transfer should move only the number of tonnes the player chose. Maximum should keep moving everything that fits. The amount each button shows and sends also looks wrongly scaled against the whole-tonne figure, so the label and the request may not match the real tonnage. Players need to be able to move part of a cargo stock without emptying the hold or the station.

`CargoButton` builds both buttons from one lambda. Whether `all` is true or false, the label and the click handler use `StationCargoAvailable(load) * T`, so Transfer is just a second Maximum, and the panel's quantity selector has no effect on what is sent. There is also a scaling problem. `StationCargoAvailable` returns `WholeTonnes(...)` of a gram minimum, and callers then multiply that by `T` again. `WholeTonnes` probably yields grams rounded down to a whole tonne rather than a tonne count. I need to confirm that. If so, the doc comment's "whole tonnes times T, in grams" contract breaks, and the amount is overstated by a factor of `T`.

My fix has two parts. First, `StationCargoAvailable` divides by `T` so it really returns whole tonnes. Second, the label and the click handler pick their tonnage by `all`: Maximum uses `StationCargoAvailable(load)`, and Transfer uses the quantity already held in `_stationCargoTonnes`. Both multiply by `T` once to get grams. Keeping one lambda keyed on `all` avoids splitting the button into two near-copies. The amount is still computed at click time, so a stale label cannot send a stale figure. I'll update the summary comment to describe the new split.

The disabled check still depends only on `StationCargoAvailable(load) <= 0`. That means Transfer stays enabled even if the chosen quantity is zero or larger than what is available. I should check whether the selector's range is clamped to the available amount elsewhere. I should also check how the station answers an over-large `TakeGoods`/`StoreGoods` request. Tests should confirm three things. Transfer sends exactly the chosen tonnes times `T` for both load and unload. Maximum sends the floor of the available tonnage times `T`. Each label's tonnage matches what its button sends.